The 3D plot automation wrapper no longer builds against the current controls library. The library's axis enumeration, AxesType, no longer has members named XAxis, YAxis and ZAxis, yet every axis-specific method and property in the wrapper still refers to them. These include ActivateXAxis, the X/Y/Z limit and second-tickmark equation accessors, their "Active" flags, and XAxisMin/XAxisMax and their Y and Z counterparts. The wrapper needs to follow the library's current axis naming. Its own public automation surface and serialized member names must stay exactly as they are, so existing scripts and stored expectations keep working.

At the moment every axis-specific entry point in this class is a thin shim that hard-codes an AxesType value and hands it to a shared helper or to the plot control. ActivateXAxis, ActivateYAxis and ActivateZAxis call _plotControl.ActivateAxis. The Activate…LimitEquation and Activate…2ndTickmarkEquation methods call the private activation helpers. The serializable equation properties go through MinLimitEquation, MaxLimitEquation and SecondTickmarkEquation. The …EquationActive flags and the formatted min/max strings follow the same pattern. All of them currently pass AxesType.XAxis, AxesType.YAxis or AxesType.ZAxis.

The break comes from the library. AxesType no longer offers those member names; its members now carry just the axis letter. So every one of these shims fails to compile. Nothing about the behaviour is meant to change. Only the spelling of the enum value passed in has to follow the library.

I could try to cushion this by putting the old names back into the enum as aliases, or by adding a local translation in this class. I'd rather not. Aliases would reintroduce a naming the library deliberately dropped and leave two spellings for the same value. A translation layer would add a place where X, Y and Z could get crossed. The enum is the library's vocabulary, and the wrapper should simply use it. This matches the other automation wrappers being brought in line in the same pass. Those now take colorSchemeType for the colour scheme and set legend positions and axis scaling through properties rather than the old methods.

What must not move is the wrapper's own public surface. Names like XMinLimitEquation, Z2ndTickmarkEquation, XAxisMin and ActivateZAxis are what automation scripts call. Several carry SerializableMember, so their names probably also appear in serialized snapshots. I leave every public name untouched and change only the argument inside each body. The real risk is a slip that swaps axes, for example a Y property ending up with the Z value. That would still compile and would only show up as wrong data. I go through each shim and check that the letter in the member name matches the letter of the value it passes.

There are other places in the class that take an AxesType and may name enum members in their bodies. These include GetAxisWidgetAxis, the AxisFormattedMin and AxisFormattedMax helpers, the IsXAxisSelected-style properties and the equation helpers. Their bodies still need a look. Any switch cases or comparisons there need the same renaming, or the build stays broken. Elsewhere in the automation project, other references to the old member names probably need the same treatment, and searching for the old names across the project is the quickest way to find them.

A test should pin down the mapping rather than the compile fix. For each axis, activating the axis or one of its equations through the wrapper should affect that axis on the plot control and no other. The min/max strings and the "Active" flags for X, Y and Z should each reflect their own axis after distinct values are set per axis. A serialization round-trip of the wrapper should produce the same member names as before, confirming the public automation contract is unchanged.